The H3 hypothesis code is hard to read because of misspelled and misleading names. The cluster-merge and cluster-info helpers have typos in their names. Locals such as tmpD, msAll and testsDurantionTime are vague or misspelled. The out variables passed to findMinTestSets are named as if they hold a mutation score and a calculation time, which does not match what they seem to receive. There are also redundant casts and an unused string variable. I want this tidied so the names say what the values are, while clustering, minimal test set selection and the report output stay exactly the same.

This class builds clusters of mutants from Mtsf.TotalDict, merges them over a threshold loop, picks minimal test sets, and writes rows and overview data to a CompleteReportH3. The logic looks right. What gets in the way is the naming. The merge helper is called margeClusters and the summary helper getClustesInfo, both misspelled. The dictionary local in generateClusters is just tmpD. The overview writes into testsDurantionTime. So this is a behaviour-preserving cleanup, and my main goal is to avoid changing any semantics while I touch it.

The most misleading names are the out variables passed to Mtsf.findMinTestSets, mutationScore and calculationTime. Going by what the callee seems to fill in, they are probably counts of all mutants and killed mutants, so I want to call them allMutantsCount and killedMutantsCount. Before I commit to that, I need to check the parameter names and meaning in findMinTestSets. The same applies to the third int out parameter of TestAllWithSelectedMinTestSet and TestAllWithAllTestSet, currently tmpMsAll and msAll. Being an int next to a total case count and a mutants count, it looks like a killed-mutant count, and I should confirm that in those methods before renaming. None of these locals is read after the call, so renaming them cannot change behaviour. It only stops the next reader from thinking a score is being discarded.

The casts are noise. Passing (Hypothesis)this to the ClusteringSettingsPage, MinTestSetPage and TestAllPage constructors is an implicit upcast, assuming this class derives from Hypothesis, which the existing cast implies. Casting each page to System.Object before HipoPages.Add also looks unnecessary. The risk with dropping a cast is overload resolution. If any of those constructors or HipoPages.Add has an overload taking the concrete type, the call would bind differently. I need to check that each has a single applicable signature. In the progress calculation, (double)t / (double)(maxTreshold) can lose the second cast, because casting t already makes the division floating point, so the percentage reported to the worker is unchanged. The unused string info in the threshold loop can simply go.

I am not touching the misspelled parts of names that other code depends on, such as maxTreshold, oryginalTestResult, or the report methods ending in Xle. Those may be referenced elsewhere, and renaming them widens the change beyond this file. margeClusters and getClustesInfo are private, so renaming them only means updating their call sites here, the single call inside the merge loop and the one before writeRowToXls. The comments about index staleness after merging and about merging before RemoveAt stay as they are. They describe invariants that the rename leaves intact.

There are no edge cases in new behaviour because there is none. The existing ones remain: an empty TotalDict still makes First() throw, the first entry is still treated as the original program and skipped, and the merge loop still restarts after each merge. I am leaving them alone on purpose, since this is not a functional change.

Verification is mostly that the project compiles and that output is identical. A useful check is to run generateClusters and the threshold sweep on a fixed TotalDict before and after, then compare the cluster counts, the clustersInfo strings, the chosen minimal test sets and the rows written to the report. If a test exists around page setup, it should still find three pages in HipoPages in the same order.